The whole-number percent difference between two unit prices is often one too high. A 2.3 percent difference comes out as 3, and an exact 3 percent can come out as 4. Only an exact half should round up, as the documented 10-versus-10.25 example says.

ItemActUnitPricePercentDiff adds 0.5 to the percentage and then calls SysMath.Round. Round uses banker's rounding by default, so the extra half is applied on top of a rounding step that already exists. Any fraction pushes the result up: 2.3 becomes 2.8, which rounds to 3. Exact values can jump too: 3.0 becomes 3.5, which rounds to even, giving 4. Meanwhile 2.0 becomes 2.5, which rounds to even, giving 2. The 10-against-10.25 example gives 3 only by luck. Throwing away the +0.5 alone would not be enough either, because plain banker's rounding would turn 2.5 into 2, which goes against the "always round up when .5" note.

I'll round the raw percentage with the RoundAwayFromZero helper instead. I need to confirm that helper exists in this class, that its second argument means decimal places, and that it treats negative values symmetrically, in case tmpDiff can be negative. The doc comment also needs updating so it stops describing the +0.5 trick. Tests should check 10 against 10.25 gives 3, 10.23 gives 2, 10.3 gives 3 and 10.2 gives 2. The midpoint case depends on floating-point error in tmpDiff / itemActUnitPrice1 * 100, so it needs its own check.